When the capture-complete event is sent and the server replies very quickly, the reply can be lost. The sender then waits the full timeout even though the response already arrived, and start, force and stop requests stall behind it. The reply must not be missed, however fast it comes back.

Right now the capture-complete path builds the event request message and hands it to XmlSocketServer.Send. Only after that does it call _ThreadNotifyingEvent.Reset() and then wait on the event. If the response comes back and sets the event between Send returning and Reset running, Reset wipes out that signal. The wait then runs to its timeout while _StateLock is held, the comment says for up to 10 seconds, and the start, force and stop requests all block behind it. The fix is to call Reset before Send, so any Set that comes from the reply lands after the reset and stays in place.

I keep the wait and the timeout handling as they are. On timeout the sample buffer is still cleared. Moving the reset earlier is enough because nothing between building the message and sending it should signal this event. I still need to check whether any other path sets _ThreadNotifyingEvent in that window. A test should make the reply arrive at once, or set the event synchronously from inside Send, and check that the wait returns right away and does not time out.